The PMG default thickness setup, used for a tooth without stock such as a cutter, gives types only for the maximum- and minimum-metal limits and says nothing about the nominal. The nominal should default to being calculated, so the defaults match what such a tooth actually has.

Today PMG passes two entries to Defaults: MaximumMetal and MinimumMetal, both NormalThickness. Nominal is left to whatever Defaults does with unlisted measurements, which I still need to check. For a tooth without stock the nominal is never entered: FHM's OFL is read-only, so it is computed. It belongs in the defaults as Calculated, not NormalThickness. Calculated already keeps the evaluation loop and YCXT from treating it as an input; they leave it empty or clear its slot. The two limits then fill the other two places. I note this in a comment, along with the case where an external tolerance (CWD) takes one place and leaves one.

That external case needs its own handling. The evaluation loop, YCXT and LFL must skip SpecifiedExternally the same way they skip Calculated, so it is never read as a target. A test should check that PMG maps Nominal to Calculated and both limits to NormalThickness. It should also check that evaluating a cutter leaves the nominal slot empty.